The manufacturer-info loading code is harder to read than it needs to be. The method that turns the XML lines into a ManufacturerInfo has noise throughout. There is a pointless copy of the line array. Every lookup casts the entries to the type they already have. The company name sits in a variable named entry1. The private key lookup casts null to its own type. I want this tidied so the intent is obvious to the next person who edits it. Behaviour must stay exactly the same: the same XML text, the same lookups, and the same values, defaults and exceptions.

The loading method rewrites the second XML line to a fixed root element declaration. It then rebuilds the document by appending each line plus a CRLF to a StringBuilder and deserializes that text into a sequence of ManufacturerInfoEntry. It reads the company name, image path, warranty path, credit card name and SAP prefix by key, and the show-price flag through Convert.ToBoolean. It fills an options dictionary from nine further keys and passes all of it to the ManufacturerInfo constructor. ReadEntryByKey walks the entries, keeps a match when entry.Key equals the key, and returns its Entry, or null if nothing matched.

Nothing here is broken; the problem is noise. The loop iterates over xmlLinesCopy, which is just a second reference to xmlLines. It is not a clone, so it protects nothing, and the loop only reads from it anyway. Every ReadEntryByKey call casts entries to IEnumerable<ManufacturerInfoEntry>, which is already the declared type of the local. Inside ReadEntryByKey, the initial value and the not-found return are written as casts of null to the target type, which C# infers without help. The variable entry1 hides what it holds; it is the "Company Name" lookup and should read as companyName, matching its siblings.

I want to keep the array and the StringBuilder loop and only drop the alias. I could collapse the loop into a string join, but a join puts the separator between lines, while the loop also leaves a CRLF after the last line. The existing comment calls that trailing separator harmless, but I would rather not change the produced text at all in a readability pass. For the same reason I leave the mutation of xmlLines[1] alone; it writes into the caller's array both before and after this change. I also leave the hand-written loop in ReadEntryByKey instead of swapping in a LINQ query. Whether it stops at the first match or keeps the last depends on loop lines I am not changing, and a rewrite could quietly alter which duplicate wins.

Edge cases stay as they are. A missing key still yields null. Convert.ToBoolean(null) is still false, and any text other than "true" or "false" (ignoring case and surrounding whitespace) still throws FormatException, as the comment says. Missing option keys are still stored in the dictionary as null values under the same key names. Dropping the casts on null does not change overload resolution, because the targets are a typed local and a string return. Removing the cast on entries does not change which ReadEntryByKey is called, since there is only the one private method taking that parameter type.

Nothing outside this file needs to change. ReadEntryByKey is private, the public surface is untouched, and the constructor receives the same arguments in the same order. Only the local variable is renamed.

A test should pin the behaviour so this tidy-up is provably neutral. Feed a small XML document with all the known keys and assert each constructor argument and each options entry. Cover a document missing "Show price in Content?" and check the flag is false. Cover one with a malformed boolean and expect FormatException. Cover one missing an option key and check the dictionary still has that key with a null value.